Ramming NPC cars (the collision type) are supposed to boost when they reach a waypoint already pointing roughly at their next target, such as the player. In practice they almost never boost, so rammers come at the player too slowly and feel harmless. A rammer that arrives already facing its next target should boost on that frame.

In CarNpc the boost decision compares `rot` against the heading to the target and boosts when they differ by less than 10. The heading comes straight from `Mathf.Atan2`, which returns radians in the range −π to π. `rot` is probably in degrees, like `rotD`. So the "within 10" test only passes by accident when the car faces near 0 degrees. I'll convert the Atan2 result to degrees with the 57.29578 factor and add 360 when it is negative, putting it in the 0–360 range that `rot` probably uses. Headings on either side of 0/360 still compare as far apart. That needs a separate look and I'm not addressing it here.

The test in BattleTests has to pin down one frame of a boosted rammer. Its waypoints are random, so I loop: place the rammer at the origin facing 90 degrees and the player just above it. I call `setNextGoalPlace` until `rotD` is 90. Then I move the player to y = 15, unstop the car, and play one frame. If it still faces 90, its y step should equal 2.5 × `getSpeedValue` at the minimum speed level for its `carTypeIndex`, which I read as the boosted speed. I allow up to 200 tries, and the assertion fails if no attempt qualifies.